The file-reading code in the gang cars form is hard to follow. The class field that counts lines read is called `line`, and the local string holding each line is called `line1`. I want names that make clear which one is the count and which one is the text, without changing how the file is parsed.

Right now the form has an Int32 field named `line`. It goes up once for every line the StreamReader returns. The read loop puts each line's text in a local String named `line1` and passes it to get_group. So `line` sounds like text but holds a number, and the actual text carries an odd suffix. The comment "line counts the lines read" exists only to explain the confusing name. I am renaming the field to `lineCount` and the local to `line`. With those names the comment adds nothing, so I am dropping it. I am keeping the loop shape, the increment order and the get_group call as they are, so behaviour stays the same.

Other code in this class probably reads or resets the field, perhaps in get_group or in the trim logic near the funhouse line. Every reference to `this.line` needs a look and has to become `lineCount`. Otherwise the build fails, or a reference could end up pointing at the new local. Any test should check that the count after a full read, and the groups parsed, match what they were before the rename.